The InitialAdditionalData_7_2_0_3765 resource is exposed as a string, but it really holds compressed additional data that a 7.2.0.3765 processing method started with. Older hashes include these bytes, so callers need the raw byte content to reproduce those hashes.

Today the InitialAdditionalData_7_2_0_3765 property returns ResourceManager.GetString as it stands, and its summary only says "Initial Additional Data 7 2 0 3765". The payload is compressed binary data, though, and what consumers need is bytes to feed into the hash calculation for older methods. An embedded binary resource would seem the obvious choice. The build only accepts string resources, so I keep the value stored as Base64 text and decode it with Convert.FromBase64String in the getter. I also add a comment saying why, so nobody "simplifies" it back later.

On edge cases: a missing resource gives null, and I coalesce that to string.Empty, which decodes to an empty array instead of throwing. Malformed Base64 would still throw. Every caller that treated this as a string has to switch to byte[]. A test should check that the decoded bytes, after decompression, reproduce a known older hash.